The config-loading code passes integer defaults as `(int)0` to `DBCUtil.ExtractNumeric<int>`, `ExtractInt` and `SetValue`. The cast is noise because the literal is already an int. It clutters many repetitive loaders and hides the defaults that do matter. Write plain `0` instead and leave behaviour unchanged.

In `CollectDataFromDBC`, `m_Number` and `m_UnitId` are read through `ExtractNumeric<int>` with a default of `(int)0`. The type argument is already `int`, and a bare `0` literal is already an `int`, so the cast changes nothing. The same cast repeats across the other config loaders, in both their `ExtractInt` and `SetValue` calls, so the cleanup should cover all of them and not just this file. I only touch int defaults. The `(float)0.0` on `m_IntervalTime` stays, because `0.0` is a `double` and dropping that cast could change which overload is picked or how the type is inferred.

One thing still needs a look. If any `SetValue` or `ExtractInt` overload takes a `short`, `byte` or `long` default, a bare `0` would bind to it just as `(int)0` does, since both are the same `int` constant. With explicit `<int>` type arguments nothing shifts. The checks are a clean build and a load of the existing tables that yields the same values.